The waypoint editor's toolbar is wired with bare numbers. Buttons are indexed by position 0 to 3, and their images are set to 5, 6, 12 and 13. The click handler then switches on those same image numbers, and the Delete button is hidden or shown through a hard-coded position. Nothing ties these numbers together, so reordering the image list or the buttons quietly breaks Find, New, Save or Delete. I want each button and each image referred to by a meaningful name, the same way across the route, port and logbook editors, with behaviour unchanged.

Today the waypoint control appends four ToolBarButtons to tbrWaypoint and sets their ImageIndex to 5, 6, 12 and 13. The comments say these are Find, New, Save and Delete. tbrWaypoint_ButtonClick dispatches on e.Button.ImageIndex rather than on position, so the case labels 5, 6, 12 and 13 have to match the values set at configuration time. Separately, Display and Save set Buttons[3].Visible to decide whether Delete is offered: in Display it depends on _waypoint.Id > 0, and after a successful save it is set to true. The code therefore uses two independent kinds of number, button positions and image-list indexes, and neither is named anywhere except in comments.

The route, port and logbook controls follow the same pattern and are being moved together. I'll use two names. ToolbarAction, cast to int, says which position a button sits at. ToolBarImage, cast to int, says which image from the shared list it shows. I'm deliberately not switching to dispatch by position or by the button's Tag. The existing comment explains that dispatch is by ImageIndex, and keeping that means the handler's logic stays identical: only the literals become names. A cast enum member is a compile-time constant, so it is valid as a case label. It also has a useful side effect: if two names ever resolve to the same image index, the switch fails to compile instead of silently shadowing a case.

The waypoint control needs a ToolbarAction with Find, New, Save and Delete at 0, 1, 2 and 3, in that order. The logbook control declares its own private nested ToolbarAction, so this one probably lives in this class too. I still need to check where it is declared and that its order matches the order of the Buttons.Add calls. ToolBarImage has to be reachable from all these controls, and its values must equal the real positions in the image list: Find 5, New 6, Save 12 and Delete 13 by today's numbers. That mapping is the one place where a mistake would change behaviour, so it needs a look against the image list itself.

I'll also update the handler's comment. Instead of listing 5, 6, 12 and 13, it should say the case values must stay in step with the images set at configuration. The per-case comments can stay. Every reference to Buttons[3] becomes the Delete action, so that Display and Save read in terms of intent.

A test should click each of the four buttons and confirm it reaches the right action: Find opens the selector, New displays id -1, Save saves, and Delete deletes. It should also pin down visibility. Delete is hidden for a new waypoint with id -1, shown for a stored waypoint with id above zero, and shown right after a successful save. If the image indexes were mapped wrongly, a button would simply show the wrong image, so asserting the resulting ImageIndex values against the expected images is worthwhile.